The printed step-by-step calculation for FRP beam shear strengthening shows wrong units in places. The design modulus of elasticity E_fd is labelled in MPa, although it is derived from E_fk, which is given in GPa. The final check comparing V_rd with V_rq labels both shear values as kNm, a moment unit. These errors make the report misleading for engineers who read or submit it. The output should show GPa for E_fd and kN for both shear values.

In this solution class, Step1 prints E_fd = E_fk / γ_f and labels the result "(Mpa)". Elsewhere the moduli of elasticity are treated as GPa, so the label is wrong. The final shear check is a plain string problem too. When Vrd >= Vrq, the line reads "Because, V_rd … V_rq = … (kNm)". The ternary prefix already carries "(kN) >" for the strictly-greater case, so V_rd and V_rq end up with different units on the same line. The else branch labels both values "(kNm)". Shear is a force, and the line just before it already prints V_rd in kN, so the correct unit is kN throughout.

These are label-only fixes. The arithmetic and the format arguments stay as they are. I also want to keep the trailing \u0008g / \u0008r markers that colour the verdict line. The same "kNm" strings appear in the sibling shear solution classes, so I'm fixing them together so that every method prints consistent output. The bending solutions have related argument-order mistakes in their printed formulas, where h and dst are swapped, and those get corrected alongside this. A test should render the report for a passing case, an equal case and a failing case, then assert that "kNm" never appears in the shear verdict and that E_fd ends in "(GPa)". The equal case matters because there the ternary produces only "=", so V_rd carries no unit of its own.